When a reconstruction demo is opened or switched to a new image while the projection count is larger than the new image allows, the displayed image is no longer used unchanged as the projection. For example, a small 16-row image leaves the demo's projection altered instead of equal to the image shown. The projection count should end up equal to the image's row count, and the projection data should match the displayed image exactly. This should hold for every demo, whatever count was left from before, because otherwise reconstructions quietly start from wrong data.

In each place where this form takes a new image, whether on load, on an image change, on the built-in phantoms or on taking the current image, the code sets numericUpDownProjection.Maximum to pa * 10 and then sets Value to pa. The trouble is the order. If the current Value is above the new Maximum, lowering the Maximum makes the control clamp Value down to that Maximum, and that is a real value change. The handler on that control probably resizes or recomputes the projection from the count, so prj gets truncated or resampled to the clamped count. The later assignment of pa then comes too late, or does nothing useful, because the data has already been altered.

My fix is to check, before lowering the Maximum, whether Value is greater than pa * 10, and if so to set Value to pa first. That value is always allowed. When Value is above the new limit, the old limit must be higher still, and pa is below pa * 10, so the control accepts pa without clamping. After that, lowering the Maximum causes no clamp, and the assignment of pa that already follows does nothing. In the normal case, where the value is within range, nothing changes. I would rather not reorder so that Value is set before Maximum. The existing Maximum could be too small for the new pa, which would throw, so the guarded step is the least invasive change.

The same pattern appears in the other demo forms, some using pa * 4 and some pa * 10, so every one of those call sites needs the same guard with its own multiplier. A test should load a small image of 16 rows, open each demo from its menu item, and then check two things: that numericUpDownProjection equals 16 and that prj equals form1.imf element by element.